Several test classes each keep their own private copies of the same small helpers. These include reading a TMP_Text by name, checking whether an object is shown, clicking a footer tab, running commands, holding an axis, and starting the test match. The copies drift apart and add noise. One shared set is wanted.

In WeaponMenuTests, Text reads a TMP_Text's text through GameHost.Find, and Shown checks that GameHost.Find<Transform> returns something. Identical pairs sit in the settings, match, main menu and store tests. Several of those also repeat Tab, which clicks "tab/Change" and runs the loop for 0.2 seconds. The tutorial and player tests copy Do, Hold and StartMatch. Flows already holds Do and the scene flows, so it is the natural home. I'll make these helpers public statics there and bring them in with `using static Flows` rather than prefixing every call with Flows. That keeps the test bodies unchanged.

Hold gains an optional value, defaulting to 1, so the tutorial's callers behave as before. One catch is ConnectionTests. Its Shown looks up "ConnectionCanvas/" + panel through GameObject.Find, not GameHost.Find. Its call sites still need a look so they pass names the shared lookup resolves. Helpers such as Rows, Names and Marked stay local because they are specific to each class. Every class should still compile and pass unchanged. That check is what pins down the move.